In the preferred-vendors event handling, errors are swallowed silently. Empty catch blocks mean that a failed save, or a failed copy of the default vendor back to the item form, leaves the user with no message and nothing logged. COM form references obtained from the application are also never released. Failures should be reported and logged without undoing a completed save, and these form references should be cleaned up.

The code has two COM references that leak. The parent-form check calls ConnectionHolder.Application.Forms.Item(parentFormId) only to see whether it throws, and the returned form object is discarded without being released. Later, parentForm is looked up so SetDefaultVendor can write the vendor code from tempUdo.GetDefaultVendorCode(), and that reference is never released either. Both catch blocks around the save and the default-vendor copy are bare and empty, so any exception disappears. The comment even says failures are swallowed on purpose so the completed save is not reported as an error. I don't want silent failure. I want the save to stand and the user to see what went wrong. So both catches become catch (Exception ex) and route to ExceptionHandler.RegisterErrorAndDisplay with the message, the display flag set and the exception. Nothing is rethrown, so the outer finally still runs as before.

For the leaks, I wrap the item-check result directly in Memory.ReleaseComObject. I put SetDefaultVendor in a try/finally that releases parentForm even when SetDefaultVendor throws, and the outer catch then reports the error. If parentForm is null, the code returns before this block, so nothing needs releasing there. A test should force SetDefaultVendor to fail and check three things: the error is displayed, the saved record is unchanged, and the form reference is released.